The game code calls the engine's render-state, alpha-blending and task-return enums by a mix of old names (BLEND_ALPHASRCONLY, DEPTH_READ, CULL, CONTINUE and others) that the current ExEngine API no longer provides. Each call site needs to use the engine's present names, with its intended behaviour kept, so the project builds again.

This wall node's Initialize sets alpha-source blending, turns depth read on, depth write off and culling off, then tags itself as RenderTag.Wall. Its update returns ExTask.ReturnType.CONTINUE. None of those enum names exist in the engine's renamed API. The other files show the new vocabulary: DepthBufferEnable, DepthBufferWriteEnable, CullCounterClockwiseFace, Translucent and ReturnType.Continue. So I map each call here onto those names and keep the boolean arguments as they are. That leaves depth testing on, depth writes off and the cull flag false.

The tricky part is meaning, not spelling. BLEND_ALPHASRCONLY has no exact counterpart in what I can see. Translucent looks like the closest fit for a wall that fades. I also need to check that CullCounterClockwiseFace set to false really means "no culling" in this engine. To test it, I would build the project and check by eye that the wall still blends, stays hidden behind nearer geometry, and doesn't add itself to the depth buffer.